The report views and related mediators are inconsistent in how they reach the application object. Some lines write `this.App...` and others in the same classes write plain `App...`. This makes the code noisier and harder to scan. Access to `App` should be written one way, without the redundant `this.` qualifier, throughout these views. Behaviour must not change.

In ResourceReportView, the player icon lookup through `App.ProxyMgr.PlayerInfoProxy.GetPlayerIconSpriteName` goes through `this.App`. So does the coordinate click delegate that expands the console menu, closes the Report dialog with `ignoreCloseCallback` set, resumes the main chrome and moves the map. SpiedReportView, SpyReportView and AllianceBoardMediator mix the same two forms. AllianceBoardMediator already uses bare `App` in its sanction check and `this.App` on the very next call. The `this.` adds nothing, because `App` is an inherited member and nothing local shadows it. I am dropping the qualifier rather than adding it everywhere, since the bare form is already the common one. Inside the anonymous delegate, `App` still resolves to the enclosing instance's member, the same as `this.App`.

This is a purely mechanical cleanup. The calls, their order and the close-request fields all stay as they are. In AllianceBoardMediator I am also removing the `using Mediator;` directive, which is probably unused. I still need to check that the build stays clean after removing it. The remaining files with `this.App` need the same treatment. No new behaviour needs testing. A compile check, plus a quick manual click on a report coordinate to confirm it still jumps the map, is enough.